The arena menu asks about the wrong game modes. Its season countdown and its "arena unavailable" countdown read the mode that now stands for async PvP visits, not the arena. The rivals-locked overlay checks an unlock that is not the MOBA rivals mode. As a result, players can see a wrong or missing season timer, a wrong unavailability countdown, and a wrong lock state on the rivals tab. The arena screen should report the same mode as the arena slab on the PvP mode-selection screen, and the rivals lock should follow the MOBA-rival unlock.

The arena menu calls GameplayBridge three times with a LevelType. On focus, GetModeRemainedSeasonTimer(LevelType.Arena) decides whether a season countdown starts and whether a season-end handler is subscribed. In the refresh path, GetModeUnavailableTimer(LevelType.Arena) feeds mc_arenaUnavailableTimer. IsModeUnlocked(LevelType.Challengers) drives mc_rivalsLocked. The names are being aligned across the UI in the same change. The mode-selection arena slab moves to LevelType.PVP and reads its season timer from PVP. The HUD's async-PvP opponent preselection now keys on LevelType.Arena. So the arena menu, left as it is, would probably ask GameplayBridge about the async-visit mode and report timers that do not match the slab the player just tapped.

The fix is to query LevelType.PVP for both the season timer and the unavailable timer, and LevelType.MobaRival for the rivals lock. The alternative would be to keep Arena and remap it inside the bridge. That would break the HUD check that now relies on Arena meaning async PvP, so I'll use the same names the slab uses. Whether Challengers is still used anywhere else needs a look.

The existing edge behaviour stays as it is. A non-positive season time starts no countdown and subscribes no handler. The unavailable timer text is hidden when its time is zero, while the overlay still follows _pvpBridge.IsArenaAvailable. Tests that open the arena through btn_pvp and btn_arena should check three things:
- The arena season timer matches the slab's timer.
- The unavailable countdown reflects the PVP mode.
- mc_rivalsLocked is visible exactly when MobaRival is not unlocked in the profile.